When several pile-prize activities are merged into one panel and their sub-activities share a subId, each row shows the progress of whichever entry with that subId comes first, so their counts get mixed up. Each row should show its own progress. Separately, the refresh-time label path can break when the repo activity has no progress list.

While building `_listInfo`, I set `itemInfo.pInfo` with `infoList.Find` matching on `activityDef.subId`. That returns the first entry in the merged list with that subId. As the existing comment admits, this need not be `infoList[i]` when subIds repeat across merged activities. So two rows end up pointing at one progress object. The loop already walks `infoList` by index, and the row's def is probably tied to the same position. Taking `infoList[i]` directly keeps each row on its own entry. I considered matching on subId plus activity, but the rows carry the panel's shared `activityInfo`, so the index is the only thing that really sets entries apart.

The null check after the assignment stays. Elsewhere, `GetListById(repoActivity)` may return null, and the loop then reads `.Count` on it. I'll guard that in the loop condition. `miniTime` then stays at `int.MaxValue`, which the nearby comment says means the label is left alone. A test should merge two activities with the same subId but different progress and check that each row shows its own. It should also check that a null list leaves the label untouched.